The online versus tests skip the lobby's buttons. They call the lobby UI's handlers and the lobby manager directly: create room, create public, play, leave, a room row's join. A wiring mistake between a button and its handler would go unnoticed. The scene the tests build also adds bare buttons that do nothing when clicked. I want the net tests, including the shared net-fight start used by the match tests, to reach the lobby the way a player does: pick a fighter and map, then click refresh, create, public, a room, play and leave. The flow should only pass if those clicks work.

Right now the net tests reach into the lobby code directly. The host test gets LobbyUIManager.instance and calls CreateRoom and CreatePublic, then OnPlayGame. The guest test calls row.Join() on the SingleRoomButton and then LobbyUIManager.instance.OnPlayGame(). The leave test joins through the first row's Join, calls LeaveLobby, and then calls NetworkLobbyManager.instance.JoinLobby on a lobby that a third user has filled. None of this goes through a button. In the scene the tests build, each lobby button ("LobbyList/ButtonReflesh", "LobbyCreate/ButtonPublic", "LobbyRoom/ButtonPlay" and the rest) gets a UIButton with nothing on its onClick. The room row's UIButton is just as empty. The tests would stay green even if no button in the lobby did anything.

So I'll fix this in two places. In the scene builder, each button gets a handler: refresh goes to rooms.Refresh, create to ui.CreateRoom, public, friend and cancel to their LobbyUIManager methods, and play, invite and leave to OnPlayGame, OnInviteFriends and LeaveLobby. The row's UIButton gets row.Join added to its onClick through EventDelegate. Then the tests click by path. That checks the bindings and the handlers together, and it keeps the tests from knowing LobbyUIManager's method names.

I could keep calling the handlers and add a separate test that only checks each button's onClick list. I'd rather not. That test would restate the builder's wiring without showing that a click leads to a lobby, a join or a LoadScene package. Clicking inside the real flows covers the wiring for free.

PickFighterAndMap and RivalMakesLobby are private to NetTests today, but the shared StartNetFight in the other test file needs the same steps. It currently sets PlayerSave.P1Save and ScenesMansger.LoadSceneName by hand and calls Lobby.CreateLobby, PlayButtonDowm and JoinLobby. I'll move both helpers to the shared helper class as public statics. PickFighterAndMap needs an optional fighter count that presses D that many times before confirming with U. The guest then picks the second fighter instead of being forced to Claudia, so the expected LoadScene payload changes: the host stays Yukina and the guest becomes whichever fighter the second slot holds, which looks like Sugar but needs checking against the roster. Clicking the first row of "LobbyManager/LobbyList/Rooms/Grid" and running two frames happens three times, so that becomes a shared helper too.

The full-lobby case is the tricky one. After leaving, the test asserts that "LobbyManager" is hidden, so a player can't just click a room. They have to pick a fighter and map again to get the list back, then refresh so the rival's now-full room shows up, and then click it. I'll write that whole path and keep the assertions that the lobby id stays 0 and Engine.Errors stays empty. Whether a second PickFighterAndMap behaves the same after a leave probably deserves a quick look. Leaving goes through the leave button's click, which already steps a frame, so the extra Engine.Step goes away.

The tests should pin down the following. Create then public gives a non-zero lobby. Play as host sends a single LoadScene with the map and both role strings. Play as guest sends nothing. Clicking a row joins, so the rival sees two members. Clicking leave clears the lobby and PlayerList. Clicking a full room leaves the lobby id at 0 with no errors.